The App2 project does not compile. The material entry page's parameterless constructor builds its view model by passing the page's Navigation to a FormularMaterialeingabeViewModel constructor that does not exist. The page's code should compile again, and the intended constructor should be kept for later rather than lost.

Today this partial class of FormularMaterialeingabePage declares a _viewModel field and a parameterless constructor. That constructor calls InitializeComponent, creates FormularMaterialeingabeViewModel with Navigation, sets it as BindingContext, and passes that context to MaterialUbernahmeButton and ScanButton by hand, since toolbar items are not visual children of the page. The build fails because the view model has no constructor that takes Navigation. Rewriting the constructor against some other view model signature would be a guess, so I move the constructor, the field and its comments into a separate partial file that is excluded from the build, with a note on why. The unused Fentetor.BusinessLayer.Repositories using goes too.

The toolbar and collection fields stay here, because the code-built templates in the other partial still use MaterialCollection. Once this constructor is out of the build, the page probably has no parameterless constructor. I still need to check whether any other partial defines one and whether any caller creates the page with new FormularMaterialeingabePage(). The test to pin down is that the project compiles with the excluded file left out.